When a pooled coin is released twice, once with a delay and once immediately, it ends up in the pool twice. Two later Gets can then hand out the same coin object. A double release should leave the object in the pool only once, so separate users never share it.

Release in the pool system pushes the object back and resets its PoolReference handler. It does not check whether the object is already back in the pool. A delayed release scheduled at 0.5f, followed by an immediate release, leaves two entries for the same coin. After that, consecutive Gets return the same instance. The pool already keeps an inUse set, so the simplest fix is to return early when the object is not in inUse. A released object is no longer counted as in use, so the second release becomes a no-op, whichever of the two fires first. I prefer checking inUse over scanning the free stack because it is cheap and already tracks ownership. I still need to confirm that an early return there should be silent rather than logged.

The test races, releases the coin with a 0.5f delay and then immediately, runs the engine for 1f so the delayed release fires, and asserts that two resource(Resource.Coin) calls return different objects. It also asserts that Harness.Errors() is empty, which pins the duplicate release as silently ignored.